The data-source tool part code in the calendar templates won't build against the project as it stands. It still calls helpers under their old names: Resx for localized strings and image URLs, and ErrorLog for logging. It also carries using directives for namespaces such as Controls, Extensions, Google, Toolpart, Common, Events, SOAP and JSGrid that this code no longer needs or that no longer exist. The file needs to compile cleanly against the current helper names with only the imports it actually uses. Rendered icons, labels and logged messages should stay exactly as they are today.

This file builds the HTML for each configured data source. For every DataSourceListType it takes an enabled/disabled flag and returns an img tag whose title is a localized "DataToolPart_DSEnabled" or "DataToolPart_DSDisabled" string, whose source is a per-type icon such as spsource.gif, sql_source_grey.gif, exchange.png, gcal-grey.png, sf.png and so on, followed by the source name. For unmatched types it returns just sName. The rest of the file fills site, web, list and view tables. It logs failures in GetWebId, GetWebUrl, the site-collection loader, the SiteWebs loops and GetListViews, and uses the localized "DataToolPart_HomeWebSite" label for a root web with an empty name.

The file doesn't compile because it calls Resx.GetLocalizedString, Resx.GetImageUrl and ErrorLog.LogError. Related files are already being moved to a single helper surface. One replaces Utility.SelectRadioItem and SelectDropDownItem with Utilities.*. Another replaces utils.GetLocalizedString with Utilities.GetLocalizedString and SPWebServiceHelper with SPWSDataSource. So in this file I point localization and image lookup at Utilities and logging at Logger. I assume both are reachable from the Templates namespace without extra imports. I still need to confirm that Logger.LogError takes a single string, as ErrorLog.LogError did.

I'm not adding a local wrapper or alias named Resx, because that would keep two names for the same thing. The sibling files call Utilities directly, so matching them keeps the templates consistent. The change is purely a rename. Every resource key, image file name, log prefix such as "VC GetWebId:", "VACC Site collections:" and "SiteWebsEx inner:", and the string.Format patterns stay the same. The `throw ex` rethrows in GetWebId and GetWebUrl also stay, since changing how they rethrow would be a separate behavioural change.

Next I trim the using block. JSGrid and the Prirador namespaces Controls, Extensions, Google, Toolpart, Common, Events and Calendar.SOAP come out. Exchange stays. So do the System.Web, XML and SharePoint Administration and WebControls imports, and the ListItem alias, which avoids the clash with SharePoint's ListItem. Another file is adding that same alias for the same reason. Each removal is a guess until the compiler confirms it. If something like DataSourceListType or a SiteWebs type really lives in one of the dropped namespaces, I'll see the error and check where it's defined before putting anything back.

The interpolated strings need care. Several branches split the tag across concatenated `$"..."` pieces, with the quote for the title attribute at the start of the next piece. I must change only the method names and not touch the quoting or the spacing around sName. The SQL and Exchange disabled branches put " {sName}" in a separate piece, and that output must stay byte-identical. The root-web check also stays as written: an empty Name combined with a null ParentWeb.

For testing, first the project has to build. Then, for each data source type in both states, the returned HTML should match what was produced before, checking the title text, icon file name and trailing name. An unknown type should still return sName alone. For the site loaders, forcing an exception in one web should log the same prefixed message and carry on with the remaining AllWebs. A root web with an empty name should still be listed under the localized home-site label.